When a .csdb file is opened from the main form, the object ID counters are not raised past the IDs already stored in it. Objects created afterwards can therefore get an ID that repeats one from the file. New IDs should never collide with loaded ones, just as they already don't when a previous detailing file is read.

Today only cDetailer.ReadPreviousModel guards against duplicate IDs. It takes the array from cAppDet.GetObjectIdCounts, which probably is the shared myObjIdCounts itself since arrays pass by reference. It scans every value of the previous file for the pattern "ID ##-######". It then raises the counter for type Mid(tID, 4, 2) to at least the number from position 7 on, using Math.Max. The fCDMain open path calls InitializeStateFromXML and reads the project, but never does this scan. Copying the loop there would duplicate subtle parsing, so I'm moving it into a shared cAppDet.RaiseObjectIdCounts(fileName) that writes myObjIdCounts directly. ReadPreviousModel calls it before opening its own reader, and fCDMain calls it after InitializeStateFromXML. That order probably matters if that call sets the counters.

Counters only ever go up, so a lower counter is never reached. A type number outside the array would still throw, as it does now. A test should open a file holding "ID 04-000030" and check that the base view counter becomes at least 30 and that a newly created object gets no ID already in the file. It should also confirm that ReadPreviousModel behaves as before.